The utility AI keeps placing guns where an earlier gun died before dealing much of its expected damage, so it pours flux into lanes that keep failing. It should remember such failures for a configurable time and stop valuing new guns there that aim at the same targets.

Right now CandidateGenerator grades an attack or defend placement by TargetValue, TargetHp, the open and core values and so on. It never records how much damage the gun is expected to deal within the horizon. The agent needs that number to judge a gun later, once it dies. If a gun managed under half of its graded damage, its lane is marked as failed. Its share can then scale down new candidates within its range whose first target is one of its targets. I fill a new Damage field when the candidate is built. It is the gun's damage capped at the combined HP of the targets in reach, reach.Sum(t => t.Hp). That way a gun facing weak targets is not judged against damage it could never deal.

Nothing else in the candidate needs to change. The Candidate record gets the new init property with a default of 0. The agent only tracks candidates with Damage > 0, so a zero default is harmless. A test should place a gun and destroy it before it fires. It should then check that candidates on its lane are still generated but no longer appear in the agent's Explain.